The cryptic converters no longer build because the shared travel-data search library has renamed several enum members. In this file, ResultSortOrder.DepartureTime and ArrivalTime are now ByDepartureTime and ByArrivalTime, and CarrierSearchType.Include and Exclude are now IncludeCarrier and ExcludeCarrier. The Elsavan converter needs to use the new names so the project compiles again against the updated library. Converted searches must behave exactly as they do now: the same sort orders, the same carrier include and exclude handling, and the same time windows.

The Elsavan converter sets sort orders and carrier search types through enum members that the updated library no longer has. It sets DepartureTime in the default search setup and ArrivalTime when an arrival time is taken from a selected segment. It then checks searchLegs[0].SortOrder against ArrivalTime to decide whether the given time ends the window or starts it two hours earlier. It sets Include or Exclude on a CarrierSearchItem based on an empty or "-" modifier, and sets Include again in the single-carrier path. None of this compiles after the library rename, so I am changing each one to its new name: ByDepartureTime, ByArrivalTime, IncludeCarrier and ExcludeCarrier.

This is a rename only. I am not changing the logic, and I am not adding aliases or mapping helpers. The library is the source of truth, and the other converters are being moved to the same names, so an extra layer here would only hide the rename. The point that needs care is the arrival check near the time-window code. It must still compare against the arrival member, now ByArrivalTime. If it ends up pointing at the wrong member, the window would be computed as a start window with no compiler error. The "#" branch sets a third carrier type. It still needs a look to confirm it uses the library's current name for that member. Elsewhere in the converters, IncludeFirst maps to Preferred.

Other places in the project switch on these enums or on renamed members of LocationType, ClassOfService and PassengerType. They need the same treatment, and a full build will show what is left. Tests should pin down three things. A "-" carrier modifier yields ExcludeCarrier and an empty modifier yields IncludeCarrier. The default search sorts by ByDepartureTime. An arrival-based leg still produces an end-of-window time range.